The test classes each declare their own copies of the date helpers: a fixed Today, a formatter for day offsets, and, in the reference tests, a Sunday counter. The collection tests even compute the Sunday count inline with their own loop. These helpers should be defined once and shared by every database test, so that due-date expectations are worked out the same way everywhere.

CollectionTests has a private static Today, taken from DateTime.Today, and a Day(offset) helper that formats a date as yyyy-MM-dd. ReferenceTests has the same two members plus Sundays(from, to), which counts the Sundays in an inclusive range. In CollectionTests, the due-date assertion counts Sundays inline with Enumerable.Range(0, 11) over Today, then formats Today.AddDays(10 + sundays) by hand. That is the same logic as Sundays and Day, written a third way. Both classes already derive from DatabaseTest, so I am moving Today, Day and Sundays there as protected static members and deleting the per-class copies.

The inline range of 11 days starting at Today matches Sundays(Today, Today.AddDays(10)), because Sundays is inclusive at both ends. The expected due date therefore stays Day(10 + Sundays(Today, Today.AddDays(10))). DatabaseTest needs the System and System.Linq usings for these helpers, which is worth checking. Any other subclass that declares its own Today or Day would now hide the base member and should be cleaned up too. No new behaviour needs testing. The existing assertions, including CountSundaysBetweenDates_counts_both_ends, should still pass unchanged.